The connection dialog tests do not check what happens when the folder for shared (allgemeine) connections does not exist. That case should be treated as having no write permission, and a test should pin this down so it is not silently lost later.

The test already drives DBVerbindung._Anzeigen through Bediene and works inside the form callback. It presses the AcceptButton with no availability chosen, then reads the selected tab key and fills in the connection file text box. Nothing in it yet covers the private HatSchreibrecht check on the form instance. A path whose folder is missing is the likely gap: if that check throws or wrongly returns true, the dialog could offer to save shared connections somewhere it cannot write.

I am putting the assertion at the start of the existing callback, before any clicks, so it runs on the live form and needs no new dialog setup. I reach the private method by reflection with the test's Privat binding flags and pass a path under the temp folder inside a subfolder that should not exist. The assertion only requires false. Whether HatSchreibrecht really returns false for a missing directory, and does not throw, still needs a check in its implementation. The test should also not depend on anything else in the temp folder.